In the MML key parser, the local variable that holds a note's key is named `relativeKey`, but that name is only accurate for a short stretch. With the `n` form it holds an absolute key number straight away. After the note-letter switch it is overwritten with the absolute key from `Pitch.ToAbsoluteKey`, and after that it is clamped and returned as `Key`. The name misleads anyone reading or changing the clamping or the return value. The variable should get a name that is true everywhere in the method. Behaviour, results and error messages must stay exactly the same.

ParseKey takes a note off the front of the MML string, either as an explicit number after `n` or as a note letter with an optional `+` or `-`. It returns a KeyAndTicks holding the key and a tick count. One local int, `relativeKey`, carries the key through all of it. On the `n` path, `Int32.TryParse` writes the absolute key number into it. On the letter path, the switch sets a value within the octave, from -1 for "c-" to 12 for "b+". `Pitch.ToAbsoluteKey(currentOcturve, relativeKey)` then reassigns it. Finally it is clamped: anything below 0 becomes 0 and anything at or above 108 becomes 107, and it is returned as `Key`.

So the name is correct only between the switch and the `ToAbsoluteKey` call. Everywhere else it is absolute, and a reader checking the clamp against 108 could reasonably think an octave offset still has to be added. That mismatch is the whole problem. Nothing is broken at runtime.

I could split the variable in two, one for the within-octave value and a separate absolute one, or pull the letter switch out into its own helper. Either would make the code clearer but would reshape the method. I prefer a plain rename to `key`, because it fits every stage: what is parsed, what is converted, and what is returned. The existing comment beside "c-" already says that out-of-octave values are passed to `Pitch.ToAbsoluteKey` as they are, so the relative meaning inside the switch is still documented without the name carrying it. A general name also avoids claiming "absolute" for the few lines where that would be wrong.

Every use has to change together. That means the declaration, the `out` argument to `TryParse`, each case in the switch, the argument to and assignment from `ToAbsoluteKey`, both clamp checks, and the `Key =` initializer. The variable is local, so nothing outside the method refers to it. I should still check that no other local in ParseKey is already called `key`, because that would not compile. The other locals I can see are `length` and `multiplyer`, plus `keyText` and `absoluteKeyText`, none of which clash. The parameters `currentOcturve` and `defaultLength` and the odd spellings stay as they are.

Behaviour should be exactly the same, so existing parser tests should pass unchanged. Tests worth having, if they do not already exist, should pin down these cases: an `n` key inside the valid range, an `n` value above 107 clamped to 107, and a negative result clamped to 0. They should also cover "c-" and "b+" at an octave edge, checking that the value `Pitch.ToAbsoluteKey` returns is then clamped, and an unknown letter still throwing the UnknownMmlFormat error.